The flag in Build's daily refresh that tracks whether an obstruct entry finished clearing is called `bstatus`, which says nothing about what it means. Give it a name that states its purpose, so the decision to refresh `Adorn` reads clearly. Behaviour must not change.

When `UserData.instance` exists, the day-change block loops over `UserData.instance.obstruct`. Each entry is shaped like "a|level|state|time". An entry in the timing state (3) completes after 18000 seconds, and the next entry may be advanced while its level is below 5. A local boolean is set to true for the one entry that completes, the loop breaks, and afterwards `Adorn.instance.refresh()` runs only if that flag is true. The flag's name, `bstatus`, gives no hint of any of this. A reader has to trace the loop to see that it means "a piece of land was cleared on this pass."

I'll rename it to `landCleared` at its declaration, its assignment and the `if` that checks it. It is local to this block, so nothing else has to change. This is only a rename. The loop, the single advance per pass, and the refresh condition all stay exactly as they are, so the current tests should keep passing without any new ones.